In the trade and bank test class, the collected notice list and the static constructor that fills it sit between the component accessor helpers, with no explanation. Readers can't tell what the list holds. It should be set apart and documented, with no change in behaviour.

Right now `Notices` and the static constructor come right after the `Notice` accessor and before `Property`, `Trade`, `Detail` and `Run`. That splits the one-line helpers into two groups. The constructor hooks `Application.logMessageReceived` and stores every message that starts with "【通知】", with that prefix cut off. Nothing tells the reader this is an ordered log. It also sits next to `Notice`, which reads the current text from `SystemNotice`, so the two are easy to confuse. I want to move the list and its constructor below `Run`, just before `NewGame`, and add a summary comment saying it holds every notice of the current game, in order.

Moving them is harmless. `Notices` is the only static field among these members, and the others are expression-bodied properties and methods. So the initializer order and the moment the handler is attached stay the same. The "current game" wording suggests `NewGame` clears the list, and I should check that it really does so the comment holds. No other code or test needs to change. Existing tests should pass unchanged, since this is purely a reorganisation.